Removing an ESP-IDF component from the project tree, and adding a flash image directory to the main component, are broken: the component manager uses members that the subsystem and the target edit settings do not provide. A removed component should disappear from the tree immediately and the project should reload. The image directory should be written relative to the main component's source directory.

When a target is removed, the component manager casts the editable target to CMakeEditManager.TargetEditSettings and sets IsDeleted on it. That flag is a field of EditableTarget, not of the settings class, so the assignment does not resolve. I could cast to EditableTarget instead, but the tree nodes read the settings. So I am moving the deletion flag onto TargetEditSettings, with a second property name that the tree nodes use, and setting that one here. Every other place that reads IsDeleted on an EditableTarget still needs a look once the field moves. The subsystem also needs a Reload that reconfigures CMake, plus a way to force a full rescan for cases like enabling unit tests.

For the image directory, the relative path is computed from _Subsystem.ResolveComponentSource, which the subsystem does not offer. I am switching to GetTargetName with the same arguments. Its name is unclear, so I still need to confirm that it returns the main component's source directory as a path and not a display name. A test should check that a removed component is hidden before the reload finishes. It should also check that the stored image path is relative to that directory, uses forward slashes, and includes FLASH_IN_PROJECT only when requested.